When an asset object or asset bundle component is destroyed while a background load is still in progress, the patch manager's loading counters are never decremented. The counts then stay too high and never settle back to idle. Destroying mid-load should leave the counters balanced.

In the background-loading branch, the coroutine calls IncLoadingAssetBundleObjectCount before LoadAsync and only calls DecLoadingAssetBundleObjectCount after `yield return request` resumes. If the GameObject is destroyed during that yield, the coroutine stops and never reaches the decrement. The manager's object-loading count stays raised for good, and anything that waits for it to drain probably stalls. OnDestroy already releases assetCollections but knows nothing about an in-flight load.

I want a private boolean set true right after the increment and cleared just before the normal decrement. OnDestroy then checks it and decrements only when the load was cut off, guarding on BriterenPatchManager.Instance in case the manager has been torn down first. Clearing the flag before the normal decrement keeps the count from dropping twice. Doing the decrement unconditionally in OnDestroy would be wrong, because it would underflow when no load was running. The sibling asset contents class has the same problem with its pending WWW: it should dispose nowLoadingWWW and decrement the bundle count when that is non-null at destroy. A test should destroy the object mid-load and then after a completed load, and check the counter returns to its starting value both times.